When a wiring segment that covers a device pin is deleted in the same operation as the pin inner-matched to that device pin, the device pin stays hidden. It no longer has any segment glued to it and no inner match, so it should become visible again. Instead it disappears from the schematic until the user acts on it some other way. After such a combined delete, a device pin that ends up with no glue and no inner match should be shown again. Otherwise the drawing misrepresents the design and users lose track of pins.

In the delete path, when a pin or wire is removed, the deletor drops the inner-match id from the partner's working record, `SecondItem` of the pair held in the update info. It then decides whether to show the partner's pin figure again. That decision currently reads `FirstItem.ExistGluier`, and `FirstItem` is the untouched original record. Suppose segment S and pin A are deleted together and S's deletor runs first, as AboveDeletor orders them. S's glue is removed only from the working copy of device pin B. When A's deletor later checks B, the original record still reports a gluer, so no show action is queued and B stays hidden even though nothing is holding it hidden anymore.

The fix is to test `SecondItem.ExistGluier` instead, because that copy already reflects edits made earlier in the same pass. The same pattern exists in two deletors. One looks up the figure on the SchematicsLayer category, the other on FIGURE, and both need the same switch along with updated comments. Reading the copy is the right source of truth, since every later decision in the pass is made against it anyway. Re-querying the connection manager, or forcing a particular deletor order, would only hide the ordering dependence. The edge cases still hold. If another segment is still glued to B, `SecondItem` keeps that glue and the pin stays hidden. If nothing in this pass touched B's glue, `SecondItem` should match `FirstItem`, so behaviour is probably unchanged. That depends on the working copy being a faithful clone, which I want to confirm.

The test should reproduce the exact scenario. It needs a hidden `PinFigure` B on a schematics layer, with parent device D. B is inner-matched with A, and segment S is matched to B and glued to it through a start glue point. The test runs two `NarrowDeletor`s, S first and then A, sharing one delete dictionary and one `UpdateInfo`. It then asserts that exactly one `ShowPinFigureAction` is produced and that executing it sets `CanSee` on B.

The test needs a few imports: the manager namespace for the connection manager and glue types, ExtendFigure for the pin and segment figures and the show action, and Lemonade for `Pair`. I also should check that the NarrowDeletor variant is the one exercised by this test.